The department delete test in the repository tests fails once the database contains a well-known department of its own besides the ones the test creates. The test should still check exactly which of its own departments remain after a delete, ignoring that fixed department.

After soft-deleting one department, the test asserts that the names from `GetAll<DepartmentDto>` are exactly `{ "Sales" }`. The database probably now starts with a fixed department whose id is `Oids.idDepartment`. That row shows up in `GetAll`, so the exact comparison breaks even though delete works. I could remove that row in the test setup, but other code probably relies on it being there. I could loosen the check to a `Contains`, but then it would no longer catch a deleted department that still appears in the list.

So I filter out only the row with `IdDepartment == Oids.idDepartment` and keep the exact-sequence assertion. This needs a `using` for `time.track.logic`. The other assertions still check the same things and don't depend on that fixed row: `Get` returns null, the raw row keeps `DeletedAt`, and there is a single "Delete" audit entry.